Two things need fixing before the main window's stage and tilt features can work. Starting the program again currently opens a second copy that also tries to drive the microscope; only one instance should be able to run. The specimen stage is exposed as a plain object, so callers cannot read its values without clumsy casts.

Right now `ScriptPackage.Stage` returns `Instrument.Stage` typed as `object`. Callers such as `MainFace`, which tracks stage angles, would have to cast or use reflection to read anything from it. `JSS` in the same class is already `dynamic`, and `Instrument.Stage` is probably a late-bound instrument object too. So I am retyping `Stage` as `dynamic` instead of writing a wrapper class. Member access then resolves at run time, which means a misspelled or missing member fails when it is called, not at compile time. Tests that read stage values need to cover that.

For the single-instance rule I need one fixed name that every launch agrees on. I am keeping it as a public static string in `ScriptPackage`, next to the other shared state, with the value "TEM.ScriptPackage". The startup code that creates the named mutex and exits when it is already held still needs a look. A test should start the program twice and check that the second launch does not stay running.